Several of our experiment test classes each carry their own private helper for reading a script's private field as text, mostly to get the answer an experiment expects ("respuestaCorrecta") or what it drew. The copies aren't even identical: some call ToString on the value, one casts it to string, and one class also wraps the plain field read in an alias. Please give the tests one shared way to read a field as text, next to the existing reflection read in the lab helper. Every test class should use it, so the suites stay consistent and new tests don't grow another copy.

In this test class a private static FieldText returns `Lab.Get(script, field)?.ToString()`. It is used wherever a test needs to know what the experiment considers correct or what it constructed. Examples are the attentional blink's "stimulConstruct" path, "respuestaCorrecta" in the Simon, Stroop, Garner, Müller-Lyer and modality trials, "formaestimulos", and the metacontrast "masking" field. The language and sensation test class has a copy with the same body. Another class has a different one, `(string)Lab.Get(e, f)`, plus a `Field` wrapper that only forwards to `Lab.Get`.

None of these helpers does anything the lab helper can't do. They exist only because each class grew its own. That is why two variants now exist: one converts any value to text, the other insists the value already is a string. A reader of any suite has to check which one applies. The natural home is the shared lab helper, next to `Get`, which already does the reflection lookup with instance, public and non-public binding flags. So I'll add a public static `FieldText` there. It returns `Get(script, field)?.ToString()`, with a short summary saying it gives the field's value as text. Then I'll delete the private copies and point every call at it.

I'm picking the ToString form over the cast. Two of the three classes already use it, and for string fields the result is identical: the same string, or null when the field is null. The only difference is a field that isn't a string. The cast would throw InvalidCastException, while ToString gives its text. The fields read through the cast variant are "respuestaCorrecta", and they are probably strings anyway, so those tests should not change behaviour. It is still worth a look when converting that class. The null case stays as it was. Callers such as `path.Contains("J")` or `.StartsWith(">-<")` will still fail with a null reference if a field is unexpectedly null. That failure is loud enough for a test, so I see no reason to turn null into an empty string and hide it.

I considered just making one class's helper internal and reusing it. But the lab helper is already what every suite depends on for `Run`, `Get` and `Shown`, so a text reader belongs beside `Get`, not in one experiment's test class.

Other files need to change too. The language and sensation class loses its private copy and calls the shared one. In the class with the cast variant, I'll also drop the `Field` alias and call `Lab.Get` directly. That affects the `On` button check, the block-text assertion that indexes "diccionarioDeestimulos" by "stimuliGroup", and the "longInt" read in the results rows. That way no private reflection shims are left anywhere. In this file the change is mechanical: each `FieldText(` becomes `Lab.FieldText(`, and the private method goes away. The `Until` helper and the rest of the file stay as they are.

No new behaviour is being introduced, so I don't plan a dedicated test. The existing experiment tests are the check. They should pass unchanged, still reading the same answers and driving the same clicks and keys. If one started failing on a cast or a null, that would point to a field that isn't the type we assumed. The one thing worth confirming afterwards is that no class still defines its own FieldText or Field, so the single helper really is the only path.